Two prototype player tests declare a `GameCamera` local only to satisfy the out parameter of `Walker`, and then never use it. This leaves unused-variable noise in the test file. The tests should read cleanly and keep behaving exactly as they do now.

In `PlayerKeysMoveAlongItsOwnAxesAndTurn` and `PlayerJumpsOncePerPressAndThrustStopsAtCap`, I declare `GameCamera cam;` and pass it as `Walker(out cam)`. Neither test reads `cam` afterwards. One checks the player's movement and yaw, and the other checks gravity and jump thrust. The declaration is dead weight and probably draws an unused-variable warning. Using a discard, `Walker(out _)`, says plainly that the camera doesn't matter here and removes a line from each test.

I could instead add a `Walker` overload with no out parameter. That would touch the helper, though, and other tests that do need the camera probably still rely on the current signature, so the discard is the smaller change. The tests' assertions and steps stay as they are, so behaviour stays the same. No new test is needed; these two tests should simply still pass.